The settings control uses bare magic numbers for two things: the default monitor model before detection, and the UART firmware version that decides whether the ECO mode command goes along with ECO and Pro mode changes. These should be readable and tied to named definitions so that they don't drift or get misread.

Right now `_currentmodel` starts at 15. The summary comment says `Init` overwrites it with the detected model. When the command type is ECOMode, ProMode or ECOValue, the code checks `devCoordinator.GetUARTVersion() == 9` before attaching `SystemSetting.ECOMode` to `cmds`. Neither 15 nor 9 says what it means. I'll replace them with existing enum members: `SupportModels.PS341WU` for the model, and `DeviceCoordinator.CreatorUARTVersionType.SupportECOSwitch` for the version. Each gets an int cast. Those members probably carry the same values, 15 and 9, and I still need to confirm that, because otherwise behaviour silently changes. The comparison stays an exact match, not a version range. Widening it would be a behaviour change and doesn't belong in this cleanup.

The same default of 15 appears in another `_currentmodel` field. A hard-coded message id 4752 is used when posting to the already-running "Creator OSD" window. I'll switch those to `MonitorDevice.SupportModels.PS341WU` and `MysticLightLibrary.LEDMsg.WinMsg.ActiveAPP`, and I should check that `ActiveAPP` really is 4752. A test should pin the integer values of these enum members. It should also confirm that ECO is attached only at the SupportECOSwitch UART version.